After a successful sync, the "last synced" time does not stick: the stored user keeps the old value, so the about page reports a stale sync time. Separately, previous fixed readings requested without a site do not return readings for all sites as intended. Both should behave correctly so engineers see accurate sync status and full reading history.

In the sync routine I load `user` up front and, when `success` is true, call `UpdateLastSynced()`, which probably stamps and saves its own fresh copy of the user. I then set `SyncInterrupted = false` on my older copy and save that, which writes the old `LastSynced` back. Rather than threading a timestamp through or moving `UpdateLastSynced` after the save, I re-read the user with `GetUser()` right after stamping it, so the later save carries both the new time and the cleared flag. The failure path leaves `user` as loaded, since nothing was stamped. A test should run a successful sync and check that the stored user has the new `LastSynced` and `SyncInterrupted` false.

In `GetPreviousFixedReadings`, the filter `s.SiteID == siteid?? s.SiteID` does not parse as intended, because `==` binds tighter than `??`. A null `siteid` is meant to mean "any site", so I parenthesise `(siteid ?? s.SiteID)`. A test should pin down that null returns systems for every site and a given id returns only that site's. The `DallaZa.Helpers` import also goes, as it is no longer used here.